Several test files each carry their own copy of "run this and keep what it writes to the console" and of reading a private field through reflection. The copies are verbose, and a mistake in one would go unnoticed in the others. The tests should use one shared way to capture console output, and should behave exactly as they do today.

In this test, the session-duration helper replaces Console.Out with a StringWriter, runs the focus-on, wait and credits-popup steps inside a try/finally that restores the old writer, and then matches a regex against the log. Another test does the same around a click on RateButton. A third file keeps a private static Capture that does this once, with the restore in a finally, and returns the string. I want to move that helper onto GameBoot as a public static, alongside IsShown and RunUntil, and have every caller use it. The same goes for the reflection Field helper.

Because Capture returns a string, calling ToString on the result still works. So the regex, the assert message and the parse stay the same, and the System.IO using becomes unused here. The restore must still happen in a finally, so that a failing step inside the action cannot leave the console redirected for later tests. The existing assertions on the analytics log do not cover this. They should keep passing unchanged.